The office UI's start-game handler still falls back to Difficulty.Easy when no difficulty setter is found. The difficulty enum is being renamed to tiers such as NewCustomer, Associate and BusinessPartner, so the project no longer compiles. The fallback should use the lowest tier under the new naming.

When the office UI starts a run, it waits for the click animation and the confirm voice, then calls ZalraliaSceneManager.LoadInGame. It passes _difficultySetter.ToSetDifficulty if a setter exists, and Difficulty.Easy if not. Difficulty is moving to the new names. Other code now reads NewCustomer and Associate where it read Easy and Normal, and compares against BusinessPartner, Takeover and Hell1. So Easy probably no longer exists, and this reference breaks the build. In the renamed code Easy lines up with NewCustomer: the ownership multiplier case and the roller-count threshold both put NewCustomer where Easy was. I'll use NewCustomer as the fallback so the no-setter case still starts at the entry tier, though the existing comment still names Easy.

I'm also removing the unused Audio and BackEnd usings from this file. Other call sites that use the old names still need a look before the build is clean. A useful test: with no DifficultySetter present, the run loads at NewCustomer.